In the dictionary management window, typing into the first-language box should jump the grid to the first entry starting with what has been typed, and keep extending that search as I keep typing. Today, as soon as a keystroke moves the grid to a different row, the next characters no longer extend the search prefix, so the search cannot be refined by typing.

In frmVerwalten, the txtSprache_1 search loop finds the first row whose column 0 starts with the box's text. It selects that row and, if it is not already current, sets grdTabelle.CurrentRowIndex. That triggers the current-cell handler, which overwrites the box with the whole entry, and the code then puts the typed prefix back. Moving the current row probably also takes the keyboard focus away from the box, so further keystrokes go to the grid instead of the search. My fix is to call txtSprache_1.Focus() right after setting CurrentRowIndex, on the same guarded line. When the row does not change, the focus is not disturbed, so nothing is needed there.

The existing test missed this because it assigns Text directly, and that never touches the focus. I am adding two helpers. Fokus finds the control that holds the focus. Tippen sends each character as WM_CHAR to whichever control holds the focus at that moment. The test focuses the box and types "s". It asserts that the grid left row 0 and that the box still has the focus. Then it types "kr" and expects the row for the first "skr" entry, the box reading "skr", and the other boxes filled from that row.